The support inbox thread no longer builds against the current shared confirmation dialog and imports a helper it does not use. Closing a conversation should still ask for confirmation, styled as a dangerous action, and the file should compile cleanly without stray imports.

When staff close a conversation, the thread skips the prompt if it is already closed, closing, or in design mode. Otherwise it calls Dialogs.ConfirmAsync with the localized title, body (with FirstName), confirm and cancel labels, and passes the flag that marks the action as dangerous under the named argument danger. The dialog helper's flag is probably called destructive now, so this call site fails to compile. Because the argument is named, I only need to change its name. Reordering to positional arguments would hide the meaning and break again if the optional parameters change. The rest of the flow should stay as it is, including the check after the await for a pane that was shut.

The file also has a using static for ApiTypes, and I believe nothing in it still relies on that. I'll remove it and let the compiler confirm. I should also search the rest of the project for other ConfirmAsync calls that still pass danger. A test should check that closing still prompts, that the prompt uses destructive styling, and that cancelling leaves the conversation open.